The chevron glyph can only point down or up. A disclosure control, the expanded/collapsed chevron (UiButton glyph 5), needs a chevron that points down when expanded and right when collapsed, as disclosure triangles usually do. It should stay drawn in the same stroke style.

Today Chevron takes an `up` flag and swaps only the vertical coordinates. The three points sit at x 0.18, 0.5 and 0.82, with y either 0.36/0.64/0.36 or the reverse. So it can only draw a down chevron or an up chevron. The collapsed state of a disclosure glyph should point right, and no choice of y values gives that. The horizontal and vertical roles have to be transposed. I replace the flag with `down`. For down I keep the existing downward points. For the other case I draw the same shape rotated: x 0.36/0.64/0.36 against y 0.18/0.5/0.82. Both use the same RoundPen.

Changing the meaning of the parameter, rather than adding a third state, keeps the signature the same. But every caller that passed `up: true` would now get a down chevron, and every caller that passed `false` would get a right-pointing one instead of a down one. So I still need to check each caller of Chevron, probably the glyph-5 drawing in UiButton, and fix what it passes. The summary comment must change too. A rendering check could pin down that the collapsed glyph is taller than it is wide.